Several test classes each carry their own private code for making a temporary, edited copy of a stub device file, and their own code for building a FrameHost. I want one shared way to do both, so new tests that tweak a device file need no copy-pasted setup.

In this file, Host picks the APC or LI safety device file. When a change function is given, it reads the file, applies the change, and writes the result to a temp path built from "hart-" plus a GUID. The PEM tests have a private DeviceFile(change) doing the same thing with a "pem-" prefix, and their Connected helper repeats the FrameHost setup from FrameJobTests.Host. I am moving the copy-and-change step into BusMappingTests as an overload, DeviceFile(name, change). It writes to GUID plus "-" plus the original name, so each copy keeps its .txt ending and stays unique per call.

Here Host just calls the one-argument overload when change is null and the two-argument overload otherwise. The device type still picks the file name, and Create and Logger.Print stay as they are. Elsewhere, FrameJobTests.Host becomes internal and gains an optional deviceFile, so Connected can use it. The existing tests that edit files, such as the write-protect case and the archive case, should still pass with the shared helper.